The pointer, stylus, touch and eraser handling in the TeachingWindow partial class is hard to read. It spells out nullable and tuple types in long form and has a bare angle literal where a plain expression of π would be clearer. It also passes an empty argument array that is not needed, and it builds a nullable bool only to collapse it again. Reviewers have to stop and decode these lines. I want this code rewritten in ordinary modern C# so it reads naturally. Drawing, erasing, shape tools, pen detection and the three-finger clear must all behave exactly as they do today.

This code is written in a long-hand style that hides what it means. Each erase path declares its engine result as System.Nullable<Elvavio.Engine.Core.Bounds>. The annotation button hit test returns System.Nullable<...AnnotationButton>. The three-finger touch map is filled with new System.ValueTuple<double, double, long>(...) and walked as KeyValuePair<int, System.ValueTuple<...>>. The star vertex loop starts from the literal -1.5707963267948966, even though the comment next to it talks about -π/2. None of this is wrong, but each piece costs the reader a moment, and the same shapes repeat across the mouse, stylus and touch handlers.

My plan is to swap each of these for the language shorthand that compiles to the same thing. T? in place of System.Nullable<T> is the same type. A tuple literal (touchPos.X, touchPos.Y, Environment.TickCount64) gives the same ValueTuple, and (double, double, long) in the foreach names that same type, so touch.Value.Item3 in the stale check still compiles and means the same thing. For the star angle I write -Math.PI / 2 + i * Math.PI / 5. Dividing Math.PI by 2 is exact in double, so that term is the old literal bit for bit. i * Math.PI already promotes to double, so the (double) cast and the 5.0 add nothing, and the result is still cast to float as before.

Some spots need a closer look. In the pen check, the old code built a bool? that was null when TabletDevice is null, then fell back to false with ??. tabletDevice?.Type == TabletDeviceType.Stylus gives false for a null device, because a lifted == against a null left side is false. So the result matches in all three cases, and the surrounding try/catch stays as it is. For the last stroke tick, Times[Times.Count - 1] on a List<long> becomes activeStroke.Times[^1], so it reads the same element. It is only reached in the else branch, and I leave the branch condition alone; whether that guarantees a non-empty list is unchanged either way. In the shape-tool branch I drop the temporary for e.ChangedButton and compare it inline. The Left check still guards _drawingShape.

The toolbar refit call passes Array.Empty<object>() as the last argument of Dispatcher.BeginInvoke. That parameter is probably params object[], so leaving it out binds to the same (Delegate, DispatcherPriority, params) overload with an empty array. I still want to confirm overload resolution does not pick some other BeginInvoke. AdaptBottomToolbars must still run at Loaded priority.

I am not pulling the repeated erase sequence into a helper, even though the mouse, stylus and touch paths each repeat GetEraseRect, EraseAnnotationAtRect, the union and the Inflate(8f) invalidation. Merging them would change how the code is organised. The paths also differ in whether they call BeginAnnotationAction and RefreshCanvas. Keeping this edit to syntax only keeps review easy and the risk near zero. The dirty rectangle logic and the 8-unit margin are left as they are. Nothing outside this file should need to change, since every type keeps its exact identity.

Tests should pin down behaviour that must not move. The star shape's ten vertices should come out at the same coordinates, with the first tip straight up. The pen check should return false when the tablet device is null and true only for a Stylus tablet. The stroke timestamp should still keep at least 8 ms after the last point's time. Three-finger touch entries should still age out by TouchStaleTimeout. An eraser drag should still invalidate the union of the erase rectangle and the erased bounds.